A gateway patch counts as done as soon as at least one of its files goes in. Media.pk2 then gets the new version, and the launcher stops caching or retrying the patch. Any file that failed is never fetched again. The text-file copy step also reports success even when a write into the archive fails. A partly applied update should be treated as incomplete so it is retried.

Today DownloadAndApplyPatch writes the new version with WriteMediaVersion whenever LatestVersion is above CurrentVersion and `applied > 0`. One good file out of many is enough to bump SV.T, so the server never resends the rest. In the copy routine that runs archive.TryReadFile for each base name and archive.WriteFile for any non-empty content, the result of WriteFile is ignored and the routine always returns true. I want the version written only when `applied == patch.Files.Count`. The copy routine should track an `ok` flag inside the WithWritableFile delegate and return false if any write returns false. An entry with missing or empty content is still skipped rather than counted as a failure.

The callers have to follow suit. The launcher currently sets anyPatch to false whenever the call returns. It should set it to `appliedFiles < res.Files.Count` so a partial patch stays cached. The gitOk check is currently `0 <=`, which is always true; it becomes `job.Files.Count <=`. The existing throw when `applied == 0` stays as it is. A test should run a patch where one file fails and check that SV.T is unchanged and the patch remains pending. A second test should run a patch where every file applies and check that the version is written.